Every caller of GetClubDetailsAsync on the club data service has to pass downloadAttachmentData, even though most only want the club details without attachment contents. The flag should be optional and default to not downloading attachment data, so plain lookups need only the club id.

Right now the interface declares GetClubDetailsAsync with downloadAttachmentData as a required bool, placed between clubId and the optional studentId and account. Because it is required, a caller who only wants the details still has to spell out the flag. The clean fix is to give it a default of false in the interface. I also give the same default in the implementing class, so the signatures match and callers through either type see the same behaviour. I choose false because skipping the attachment bytes is the cheaper and probably more common case.

The parameter order stays the same, so existing positional calls still compile and behave as before. I should check that no other implementation or mock of this interface now has a mismatched default. A test should confirm that a call with only clubId reaches the service with downloadAttachmentData false, and that passing true still asks for attachment data.